The I-8088W PWM card has no dialog of its own, so from the module view a user cannot read its library and firmware versions, set a channel's frequency and duty cycle, start or stop a channel, or see what each channel is currently doing.

I am writing a dialog for one I-8088W card, built from the card's CIO. The constructor reads the library and firmware versions from the card's slot. It builds one row per PWM channel, sized from gIO.module.pwmCh, with frequency and duty text boxes, a Set button, a Start check box and a state label. A 100 ms timer then polls every channel while the form is open. Polling starts on Load only when Init returned 0. Without that guard, a card that fails to initialise would have its state labels filled with made-up values. With it, the versions and state labels stay blank.

The test needs to cover both cases. The card in slot 5 probably does not initialise, so its library-version box and its first state label must stay empty. The working card in slot 1 must show firmware "0102". After channel 2 gets 2000 Hz and 25 % and is started, its label must read "2000 Hz, 25 %, Run", while channel 0 still reads "0 Hz, 0 %, Stop". The test also opens the failing card before the working one. This checks that the working card still polls after a failed one. slotIndex and activated are static and shared by every instance of the form, so that ordering matters.